For rFactor-based games, the current sector index is wrong when the player is in the last sector. The game reports that sector as 0, and it is shown as sector 1. Dashboards and overlays need the final sector to read as 3.

Right now GD_CurrentSectorIndex returns Math.Max(1, CurrentPlayer.sector). The game uses 0 for the final sector, so that clamp turns it into 1. The display then jumps back to sector 1 partway through the lap, before the line is crossed. The clamp's purpose was to keep callers from seeing 0. It was never meant to fold the last sector into the first.

I'll special-case 0 to return 3 and keep Math.Max(1, …) for every other value. Any negative reading still comes out as 1, and callers still never get anything below 1. Hardcoding 3 assumes three sectors, which matches the usual layout for these games. I'll update the summary comment so it states the new mapping. The Automobilista test already exercises this reader. It should set sector to 0 and assert that GameData.CurrentSectorIndex shows 3, which captures exactly the case that was wrong before.